The helper that fetches ingredient overlay descriptions caches the first dictionary it gets. Later requests for a different customer then receive the first customer's descriptions. So when one view model instance serves more than one customer, the overlays are wrong. Each customer should get their own descriptions, and repeat requests for the same customer should still reuse the cached result.

Today, for any customerId other than -1, GetIngredientOverlayDescriptionsForCustomerHelper checks only whether _overlayDictionary is non-null. If it is, it hands that dictionary back. Otherwise it calls ApiFunction.GetIngredientOverlayDescriptionsForCustomer with the customerId and stores the result. The cache key ignores the customer, so once anything is stored, every later customer gets the first customer's data. That is the bug. The class summary even says it keeps "the first fetched" dictionary.

I'll keep the single-entry cache but remember which customer it belongs to. I'll add the last fetched customer id and require it to match before reusing the dictionary. When the customer changes, the helper refetches and replaces both fields. I considered a per-customer dictionary of dictionaries, but it would hold data for every customer ever seen. The common pattern is probably repeated calls for one customer, so one slot is enough. The stored id starts at 0, but it is only compared after a fetch has set _overlayDictionary, so the default does no harm. The -1 branch is untouched. The doc comment needs rewording to "last fetched" for the same customer.

A test should cover three things. Two calls with the same id hit the API once and return the same instance. Switching to another id triggers a new fetch and returns that customer's data. Switching back triggers another fetch.